Each time a widget asks for its custom .ttf font, a new private font collection is built and the file is loaded again. The earlier collection is then dropped while fonts taken from it may still be in use. Fonts should stay valid, and a file should not be reloaded on every call.

Today, when the font name ends in .ttf and the file exists under the temp folder, the method creates a new PrivateFontCollection, adds the font file, and returns a Font built from its first family. It stores the collection in the fc field to keep it alive. But the next call replaces that field, so fonts handed out earlier lose the collection that backs them. Each call also reloads the file.

My fix is to remember the path of the file held in fc, in a new fcPath field. I only build a fresh collection when the resolved path differs from it. Repeated calls for the same file then reuse one collection, and the returned Font still gets the size asked for. This keeps one live collection per widget, not a collection per call.

Switching to a different file still replaces the collection. Any fonts already taken from the old file are then in the same spot as before, so I keep the scope narrow. Fonts that are not .ttf, or whose file is missing, still fall back to 宋体.

A test should ask twice for the same .ttf font and check that both fonts stay usable. It should also check that asking for another file gives that file's family.